Two of the invoice tests, the one checking that what is typed and ticked in an invoice is saved from its navigator and the one checking that a changed delivery charge is saved with the totals shown, each repeat the same setup by hand. Each seeds the invoice, then moves it to ID 2 behind another client's invoice 1, with the same raw SQL and comment pasted in both. This duplication makes the scenario easy to get wrong or let drift apart when a third test needs it. The setup should be written once and named for what it sets up. The tests should behave exactly as before.

Both tests call Arrange_Invoice and then run one identical SQL batch through _data.Run. The batch sets invInvoiceID and detInvoiceID to 2 and inserts invoice 1 for client 8 with type 1. The comment explains why: Mono's list begins its edit on the first invoice it reads, so putting another client's invoice first exercises that path. The copy is exact, so the scenario is a real, reusable arrangement and not incidental detail.

I'll add a private sub, Arrange_Invoice_After_Another, beside Arrange_Invoice in the class. It calls Arrange_Invoice and then runs the same statements unchanged. The comment moves into its XML summary, which states that the arranged invoice becomes invoice 2 after another client's invoice 1. It follows the existing helper style: an instance Sub, because it needs _data, unlike the Shared Enter_Line. I considered giving Arrange_Invoice a parameter, but a separately named helper reads better at the call site and leaves every other caller of Arrange_Invoice alone. This also matches the calendar tests, where repeated print handling is being folded into a helper in the same way.

Both tests then call the new helper and keep constructing New Invoice(7, 2, 1). The 2 there still matches the moved invoice ID, so nothing else in them changes. The order of statements has to stay the same: the update of existing rows runs before the insert, so the new invoice 1 is not renumbered. No new test is needed, because this is a pure refactor. The check is that both existing tests still pass with the same assertions, which shows the helper reproduces the old setup exactly.